When an attribute is added with AddAttribute as a script attribute, only its value gets set. Its script stays empty, so anything that reads the attribute's script finds nothing. Adding a script attribute should also set its script to the given text, so it behaves like one loaded by other means.

Right now AddAttribute looks up the attribute or creates one, sets ValueType, and calls SetValue(aValue). It does this for every value type. For ObjectAttributeValueType.Script, the Script property is never touched. A new attribute probably keeps whatever default Script has. An existing one keeps its old script even after its value is replaced. Code that runs or shows the script would then see stale or empty text. I'll set Script alongside the value only when the type is Script, and leave SetValue and the other types alone. aValue may be null, so I'll store an empty string in that case rather than null. The doc comment should say the script is set too.

A test should add a Script attribute and check that Script equals the given text. It should do the same with a null value and expect an empty string. It should also replace an existing script attribute's value and confirm Script follows. Finally, it should check that a non-script type leaves Script unchanged.